The vertical frame report plug-in still fetches the configuration service with the old untyped, by-Type lookup on the host's service manager. The other report plug-ins are being moved to the service manager's typed lookup, and this one should match them so that every plug-in uses the same host API.

Right now the constructor stores the plug-in host, then calls `ServiceManager.GetService(typeof(IConfigurationService))` and casts the returned object to `IConfigurationService` before finding the current order. The centerline, distortion and wheel-alignment reports and the LaserAM controller are all switching to `Service<IConfigurationService>()`, so I make the same one-line change here. I keep the explicit cast, as those files do, so that every plug-in reads the same way. I do not add any other handling: if the service is not registered, the result is probably null just as before, and the failure would surface later, when the service is used.

The `CALVENIA.HomeBase.cs.Utilities` using looks unused in this file, so I drop it. I still need to confirm the project builds without it. A test should pin down that building this report's parameters against a fake host returns the configuration service the host registered.